The boss-behaviour test, which waits for the boss to walk, turn and hit a player, is flaky: the players' own fire can kill the boss before all three behaviours show up, so the test fails for reasons unrelated to the boss. The boss should stay alive for the whole observation window.

Right now the test records the boss's rotation and a player's health, then runs Fight for up to 150 steps until walked, turned and shot are all true. During those steps the players keep shooting, and nothing protects the boss. If its health runs out early, the behaviours never all appear and the test fails with a misleading message about walking, turning and hitting. The health probably sits in a non-public instance field named Health on Zombie. The existing F helper only reads fields, so I need a handle I can write through.

I plan to get that field with reflection, store the boss's starting value, and write it back at the start of every step callback. That keeps the boss at full health for the whole fight. Lowering enemy damage or keeping players from firing would change the scenario itself, and resetting health is less intrusive. The value is stored as an object, so the field's type does not matter. It is worth confirming the field name, since GetField returns null if it is wrong.